Property lookups that go through the in-memory property cache can fail or return corrupted results when another thread updates a property at the same moment. Reads and writes of the cache need to be coordinated with each other and must not break if the cache is cleared or swapped while they run. Concurrent access to properties should behave reliably.

Right now the read path checks `CachePropriedadeDB != null` and then calls `TryGetValue` on it with no lock. The write path, the one that stores `newValueStr`, does lock on `CachePropriedadeDB` while it assigns. A dictionary read running alongside a locked write is still unsafe, because the reader never takes the lock. Both paths also read the `CachePropriedadeDB` member more than once: first for the null check, then, on the write path, for the lock, then for the access. If something sets it to null or replaces it in between, we get a `NullReferenceException`. Or we lock one dictionary and touch a different one.

The fix is to copy `CachePropriedadeDB` into a local once on each path. The null check, the lock target and the dictionary access all use that same reference. The read then does `TryGetValue` under the same lock the writer uses. I'm choosing a plain lock on the dictionary instance over switching to a concurrent collection, so the type of `CachePropriedadeDB` stays the same and the locking style matches the existing writer.

There are edge cases. A write that lands on a dictionary just after it has been replaced only changes the old instance, which is acceptable. I should also check whether other code touches `CachePropriedadeDB` without locking. A stress test with parallel gets and sets, while the cache is being reset, should run without exceptions.